Backtests produce no statistics. Asking the statistic handler for a run's result always returns null, so every caller has to guard against it, and nothing about the run can be reported. The handler also does not listen to the trading processor, so closed trades and executions are never recorded. What is wanted: after a run, the result holds the run's closed trades in the order they closed, its orders and its executions, plus the strategy that was tested, so profit and drawdown figures can be computed. Starting or re-initialising a run should begin from a clean slate.

Today the handler is an empty shell. `Init`, `Reset`, `ConnectEvents` and `Dispose` have empty bodies, and `GenerateResult` returns null. A comment there says callers must null-check the result. `_closedTrades` is declared readonly as a `List<TradingTradeEx>` but is never created. The two processor callbacks, `TradingManagerGuiWrapper_TradeClosed` and `TradingManagerGuiWrapper_ExecutionUpdated`, only mark the back GUI as changed. Since nothing is subscribed, they probably never fire, and even if they did, nothing would be kept.

I will make `Init` store the backtester, reset, and connect to the processor's `TradeClosed` and `NewExecution` events. The callbacks will append `e.Trade` and `e.Execution` to two lists, which I create at declaration and type as `ITradingTrade` and `ITradingExecution`, since that is what the result interface deals in. `ConnectEvents` always unsubscribes first and only then subscribes when asked. That way a second `Init` on the same handler does not double every trade, and `Dispose` can reuse it with `false` to detach. It returns early when `_backtester` is null, so disposing a handler that was never initialised stays harmless.

`GenerateResult` builds a `BacktestStatisticResult` from copies, made with `ToList`, of the closed trades, the processor's `RegisteredOrders` and the executions. It also sets `StrategyTemplate` from the backtester's strategy. I copy rather than hand over my own lists so that a later `Reset` or a following run cannot change a result already given out. I take orders from the processor rather than tracking them here because the processor already registers them. Whether `RegisteredOrders` holds exactly one run's orders after its own `Init` still needs a look. The result type needs a constructor taking these three lists, and it should derive net profit, gross profit and loss, win/loss counts, profit factor and max drawdown from the closed trades. The processor also has to actually raise these events once it fills orders.

A test should run a small backtest and check several things. The result is not null. Its closed trades match the processor's closed trades in closing order, and its executions match one per fill. Calling `Init` twice does not duplicate entries. After `Reset` the next result is empty, while a result taken earlier keeps its contents. After `Dispose`, further processor events no longer add anything.